Code that reads stored settings through PropertiesManager.GetValue<T> still casts or converts the result it gets back. Examples are "as Community" on the stored community, "?.ToString()" on stored strings and Convert.ToInt64 on the user id. These calls repeat work the typed lookup already does, clutter the view models and hide the real type. Reading a setting should just use the typed value, with unchanged behaviour.

GetValue<T> is generic, and since the callers already ask for GetValue<Community>("Community") and GetValue<string>("Email"), it probably returns T. In that case "as Community" does nothing, and "?.ToString()" on a string gives back the same string, or null when the value is null. Removing both keeps every result the same. Null still reaches the Id comparison, so the fallback to Communities[0] and the Id match work as before. A null email is still passed to GetResidentContactKey. I am keeping the cleanup to what it is and not changing GetValue's signature or adding a separate string accessor.

This only holds if GetValue<T> really returns T and not object, so its signature needs a look. If it returned object, the Id access and the assignments would no longer compile. The same pattern appears in the other view models: community selection, the email in eStatements, FeatureSuggest's replyTo and message body, and RemoveAccount's Convert.ToInt64. All of these should change together. Tests should check two things: a stored community is restored by Id, and a missing one falls back to the first community. They should also check that a null email stays null rather than becoming an empty string.